The game no longer builds against the newer graphics framework. Every fading sprite that builds its tint from white or red plus a computed alpha fails to compile. That includes the hostile muzzle flash, the broken door, the bullet trail and the screen and lose overlays. These calls need to compile again, and the fades must look exactly as they do now.

The muzzle-flash draw builds its tint as new Color(255, 255, 255, alpha). Here alpha is the byte cast of MathHelper.Lerp(0, 255, Flash / Flash_Max). The three literals are ints and the last argument is a byte. The framework probably offers both an all-int and an all-byte constructor. If so, each of the two is a better match for some arguments, and the compiler rejects the call as ambiguous. Changing the alpha argument to an int or a float would also compile, but it would change how the value is clamped or scaled, and I want the numbers to stay byte-for-byte the same. So I cast the literals to byte, which selects the byte overload and leaves the alpha math untouched.

The same pattern recurs in other files, and those get the same cast. They are the door, bullet, screen-flash and red lose overlays, plus a twin of this flash draw. Other files still use Color.TransparentWhite, which needs replacing with Color.Transparent. Any further spots that break after the framework move still need a look. This is a build fix, so the key check is that it compiles. A half-spent flash should still draw at an alpha of about 127.